The map helpers in CollectionUtil that this code calls for its stream bookkeeping have one-letter names, j for storing a key/value and D for reading one back. Call sites like the request-stream registry, push-stream tracking and per-stream frame buffers are hard to read and review because nothing says what the call does. The helpers should get descriptive names, and every caller across the project should use them, with no change in behaviour.

In this file CollectionUtil.j puts an entry into a map: OpenRequestStream registers the new key in requestStreams, the push path records streamId→pushId in pushStreams, and a fresh PacketBuffer2 is saved in streamBuffers. CollectionUtil.D reads an entry back, and the callers cast the result to PacketBuffer2 and then treat null as "no buffer yet". Nothing is actually wrong. The problem is that j and D say nothing, so a reader has to open the helper to learn that one writes and the other reads. I'm renaming them to Store and Lookup, which match those two roles. A sibling wait helper, n, becomes WaitAsync for the same reason.

I'm keeping the static-helper shape rather than switching to direct dictionary indexing. The call sites depend on a missing key giving back null (for example `buffer == null`), and indexing would probably throw instead, so this stays a pure rename. The rename is project-wide. CertificateManager's attribute accessors, the TLS negotiated-session map, and ScheduleStream's pending map all change in step. A similar helper elsewhere, ObjectHelper.n/H, becomes Lookup/Wait, and ServiceException.p/C become ErrorCode/ErrorMessage. Any caller I miss will fail to compile, so the build catches it. Existing stream and push-stream tests should pass unchanged. It is still worth pinning down that a missing key still yields null.